The method that gathers sample folder locations is cluttered with leftover variable patterns that make it harder to read. Locals are declared far from where they are first used. One registry path is kept under two names through a chained assignment and is then overwritten partway through. The solution count uses a null-conditional chain on a result that is probably never null. The behaviour should stay exactly the same: the same registry keys, the Wijmo path and the Documents folder are checked in the same order. The code should simply read plainly, so later fixes in this area are easier to make.

Right now the method declares `currPath`, then sets it and `currPathWow64` together to "SOFTWARE" plus the Wow6432Node suffix on 64-bit systems. Later it reassigns `currPath` to `currPathWow64 + @"\ComponentOne"` just to pass it to `OpenSubKey`. The only reason for the second variable is that `currPath` gets overwritten. If I build the ComponentOne subkey path inline inside the `OpenSubKey` call, `currPath` keeps one meaning, and `currPathWow64` can go. I still need to check any use of `currPath` between the start of the method and the Place #1 block, and any use after it, so that nothing relied on the reassigned value. From the structure, the later code moves on to the Wijmo path and the Documents folder and does not appear to read `currPath` again.

`wijmoSamplesPath`, `fpath` and `solutionCount` are each declared with no value and assigned a few lines later. I'll fold each declaration into its first assignment. `fpath` and `solutionCount` can live inside the try block because neither is read outside it. That needs a check before I move them, since a use in the catch or after the try would stop compiling. The count expression `Directory.GetFiles(...)?.Count() ?? 0` uses LINQ and null guards on an array. As far as I know, `GetFiles` throws on failure rather than returning null, so `.Length` gives the same number. Any exception still reaches the existing catch, which skips the folder as the comment says.

Nothing outside this method should need to change. A test should confirm the result is unchanged. That means the same list of paths in the same order and no duplicates, including the case where the Documents "VelteNor Samples" folder holds no .sln and is left out. The 64-bit and 32-bit registry roots should both still resolve to the same key names.